In the home popup dialogs, typing into a text field leaves OK disabled until the field loses focus. Pressing Enter then confirms without the typed text reaching the view model, so the new value is lost. Typing should enable OK at once, and Enter should commit what was typed.

The dialog window sets ShowInTaskbar, drops the title bar and drags on left mouse down. Text box bindings probably use the default LostFocus update trigger, so the view model sees neither the new text nor an edit until focus moves. OK's enabled state presumably follows ViewModelBase.IsDirty. Enter activates the default button without moving focus, so the pending text is never pushed. I could switch every binding to UpdateSourceTrigger=PropertyChanged, but that runs validation on every keystroke and means touching each XAML. Handling it once in the window is smaller.

I add a window-level handler for TextBoxBase.TextChangedEvent. It marks IsDirty only when the originating element has keyboard focus, so text set programmatically while a dialog loads does not count as an edit. A PreviewKeyDown handler calls UpdateSource on the focused TextBox's Text binding when Enter is pressed, before the default button acts. IsDirty must become protected internal so the window can set it. A test should cover that typing enables OK and Enter commits the text.